The HYS level's own tasks cannot be played end to end in the test harness. The scenes built for the horn-owner, key-tree and instrument tasks lack the element counts and wiring that the level needs. Because of this, their slots, the shaken tree, the chat bubble and souvenir collection go untested. We want these three tasks to be reachable and completable from the hall-entered level, so that regressions in them show up in tests.

The builders file holds a table keyed by "Type.field" that gives how many children to give each array field. HYS has only AT_IssueTask_TBE_HYS.ATelements there, at 7. It also holds a table of per-type build actions, where LP_HZ and the HGSPB entries live. The new HYS tests index ATelements up to 3 for BJSMX, up to 5 for HTMY and up to 5 for SMYP. So those arrays need sizes: 5 for BJSMX, 7 for HTMY and 6 for SMYP. I'm keeping HTMY at 7 like TBE. The SlotCount the tests check is 6, so it's probably set by other data and not by the array length. Whether BJSMX at 5 and SMYP at 6 are right should also be checked against the task scripts.

HTMY also needs more than counts. Its tree (xrz) only shakes through a scene click event, and the key's owner needs a chat line. I'm adding an HTMY_HYS action in a separate HYS partial of Builders rather than an inline lambda, as LP_HZ and two of the HGSPB builders do. The entry goes next to LP_HZ. The tests should pin down several things. The owner counts only once the key has fallen. A seeded shake drops either the key or the other thing, and the other thing fails the task without a slot. The SMYP bubble counts instruments by kind.